The level tests trust a scene model that gets several behaviours wrong. The environment's "Tat" entry is wired to the whole base, so styles that hide it take the base away. In the game only the base's ground mount goes, and the base stands at the respawn point. The floor detail vanishes with the floor when only its renderer should turn off. Far mountain components are never checked for renderers turned off. Drone type 1 losing its laser ray could silence its laser. I want tests that pin the real behaviour so these cannot come back unnoticed.

Today the tests treat "BigTat" as one of the objects a level style shows or hides. It sits in the Walls list, and every LevelStyle row that shows Floor expects it shown alongside. That matches a scene where the environment's Tat reference is the base itself. In the game, Tat is the base's ground mount, a separate object. When a style hides it, the base is not switched off: it moves to the respawn point. So the scene will gain a "Tat" mount at the base position, and the environment will point at that. The tests have to follow. Walls lists "Tat" instead of "BigTat", and the expected shown strings change to match in the snowfield test and every theory row that listed BigTat.

That is not enough on its own, because the move of the base then goes unchecked. In LevelStyle I will assert BigTat's position from whether Tat is shown: (0,60,0) when the mount is present, (0,250,-600) when it is hidden. Styles 6, 8, 9 and 10 hide everything, so they cover the moved case. The others keep the base in place. The move probably happens a few frames into the level, and style 6 has zero clones, so clones + 5 frames may be too short to see it. I will run each style for at least 60 frames and keep the longer runs the rest need.

Second, the floor detail is a child of the floor in the scene. Hiding the floor then deactivates it outright, but its SubmeshDeactivator is meant to switch only its renderer off. The detail becomes a root object whose Root is the floor. The screen dump needs a way to show disabled renderers, so objects get a ", renderer off N" suffix. The test asserts the single line "object FloorDetail (0,0,0), renderer off 1" appears exactly when Floor is not among the shown objects.

The same suffix lets LevelGeneration check distance culling. I will sum the renderer-off counts across the grouped "MountainN(Clone) xK" lines. That sum must equal the placed components 10000 or more from (0,250,-600), the ship's start. The bound is inclusive, and it is computed from the saved placements, not hard-coded. The style-eight fact follows from the base move. Once the base is moved, the HUD's power plant count should match the PowerPlant1 and PowerPlant2 clones on screen. I compare against the fourth line of HUD_Counts after 520 frames, enough for loading in that style to finish. If the moved base were counted, the number would be off by one.

Third, the laser. In the scene, DeletetLaserRay now goes on a new LaserRay child under LaserBeam, not on the beam itself. So drone type 1 loses only the visible ray, and the combat test will count "LaserRay" objects. The test here pins the other half: type 1's laser still fires. I hold a jet at (0,250,-350), just ahead of the start, from frame 130 to 220. After 240 frames I expect the Sounds_PlasmaLaser sound and a fourth HUD_Stores line of "59", meaning a charge was spent.

What else needs a look: the dump's new suffix must not break other tests that match object lines exactly. Most match by prefix, but any that anchor on a line end should be checked. The combat test's count of LaserBeam objects changes to LaserRay alongside this.